The generated C# bindings for the Ixvonex Android SDK write some framework types in a form that is only partly qualified, such as System.Collections.Generic.IDictionary and Android.Runtime.JniHandleOwnership. The SDK's own namespaces include an Android segment, and more types keep being added to them. Because of that, these names can bind to the wrong namespace or stop compiling. Every such framework reference should resolve the same way no matter what the SDK namespaces hold. The public method signatures must stay as they are for existing callers.

In the login service interface, ShowQrCodeLogin and ShowQrLoginConfirm take their map parameter as System.Collections.Generic.IDictionary<string, string>, with no global prefix. The Activity parameter on the same lines already uses global::Android.App.Activity. The interface sits inside Com.Ixvonex.Sdk.Android.Login, so C# looks up the leading identifier outward through Com.Ixvonex.Sdk.Android.Login, Com.Ixvonex.Sdk.Android, Com.Ixvonex.Sdk, Com.Ixvonex and Com before it reaches the global namespace. Any namespace or type named System along that path would capture the reference. Android is already one of those segments, which is probably why the plugin GetObject helpers that write Android.Runtime.JniHandleOwnership are fragile in the same way.

I'll prefix these parameter types with global::, the same form the generator already uses for the Activity type. I could use a using alias instead, but that would leave this file in a different style from the rest of the bindings. Renaming the SDK namespaces is not an option, because callers depend on them. The Register attributes, JNI descriptors and handler names stay untouched, so the Java side sees no change. Only the way the C# compiler resolves these names changes.

The same fix is needed across the other binding files that write System or Android this way. That includes the app context's service methods, the session's OtherInfo property and the plugin helpers. I still need to sweep the rest of the project for unprefixed references. A useful check is to compile with a namespace or type named System declared under Com.Ixvonex and confirm the build succeeds. Reflection should also show the parameter types unchanged.